Pages subscribe to the global language-change event but never unsubscribe. Each new page instance leaks and keeps refreshing its text after it leaves the screen. This page also shows a hard-coded Chinese tooltip for text-only paste that ignores the chosen language. Both should be fixed.

In its constructor the page subscribes an anonymous lambda to Lang.Current.PropertyChanged. The lambda queues ApplyLocalization on the page's DispatcherQueue. Because the lambda is anonymous, nothing can remove it, so the global Lang object keeps every page instance alive. Each visit probably creates a new page, so handlers pile up and stale pages keep running localization. I'll store the handler in a local PropertyChangedEventHandler and remove it in an Unloaded handler. That is the smallest fix that keeps the existing dispatcher-queued behaviour. The other pages with the same pattern (HistoryPage, SearchPage and the settings-style page) should get the same treatment so they all stay consistent.

One edge case needs checking. If a cached page is unloaded and then loaded again, it would stay unsubscribed, and this is probably worth verifying. Separately, the container-content handler sets the tooltip "当前输入框仅支持文本粘贴" as a literal string. It should use Lang.Get("History_TextOnlyTooltip"), and that key needs entries in each language resource. A test should confirm two things: after unload, a language change no longer calls ApplyLocalization, and the tooltip follows the current language.